Trays are described under two different fill-method names: the layout code checks one and the run report checks the other. A tray run can therefore be laid out as a tray but reported without the tray wording, or the other way round. Make a tray run count as one method everywhere, so its fill and other-services lines read correctly.

Today the report writer adds " of the width" to the Fill fact only when item.Method is FillMethod.CableTray. It adds the "at most …% of their compartment's cross-section" note for other services under the same condition. The layout code in the run class, though, returns TrayLayout as built only when Method is FillMethod.StandardRows and the run has no compartments. Two enum members stand for what is, as far as I can tell, one idea: a tray filled by width in rows. So whichever value a run carries, one of these two places probably treats it as a different method.

I am folding both into a single FillMethod.Tray and switching both checks to it. Keeping both names and testing for either one in every place would leave the same trap for the next check someone writes. Removing the two old members means every other use of them across the project has to move to the new name. That includes assigning methods, saved settings and any switch statements, and those still need a look. A test should take a tray run with no compartments and check two things: that the report shows the width wording and the compartment note for other services, and that it uses the as-built tray layout.